The camera setup and zoom code is cluttered with explicit float casts that don't change any result. This makes the arithmetic harder to read and makes it look as if the conversions matter. Tidy these expressions and the comment about centring. Camera placement, starting zoom, scroll-driven zoom and its 1–2 scale limit must all behave exactly as they do now.

In Start, the camera is placed at (float)(columns / 2) and (float)(rows / 2). The orthographic size is computed as Screen.height / (1f / (float)PPUScale * 32f) * 0.5f. In the scroll handler, PPUScale is clamped through Mathf.Clamp((float)PPUScale, 1f, 2f) and the target size is recomputed with the same cast. None of these casts does anything. The Vector3 constructor takes floats, so an int argument converts implicitly. Since 1f is a float, 1f / PPUScale is already float division. For the clamp, Mathf.Clamp called with an int and two float literals can only resolve to the float overload, because float does not narrow to int. The existing (int) cast on the result still truncates it back. Dropping the casts therefore leaves every value unchanged.

The one place to be careful is the camera centre. The integer division has to happen before conversion so that 101 columns still centres at x = 50. That holds because columns / 2 is evaluated as an int expression. I am keeping the comment but stating it more plainly, since without the visible cast the truncation is less obvious. Nothing outside this class should need a change. A check worth making is that an odd columns or rows value still gives a whole-number position, and that orthographicSize for a 1080 px screen comes out at 16.875 at scale 1 and 33.75 at scale 2.